When the no-connection popup is shown, it turns off the Android back button so that only its OK can close it. After it closes, the same popup object stays deaf to the back key. A later quit popup then ignores back presses. The back key should work again for any popup shown after that one.

PopupHandler keeps an AndroidBackButtonDisabled flag. DisableAndroidBackButton sets it, and the no-connection popup depends on that so a back press cannot dismiss it. The popup is one reused object. Its close routine renames the object to "Popup" and deactivates it, but it never clears the flag. So the next ShowPopup call, such as the quit confirmation with YES/NO and a back callback, inherits the disabled state, and pressing back does nothing. I'll reset AndroidBackButtonDisabled to false inside that close routine, next to SetActive(false). Resetting at ShowPopup instead would undo a DisableAndroidBackButton call made just before showing, which is exactly the order the no-connection flow probably uses. Clearing on close ties the setting to one showing.

The test should start a run and create an AndroidBackButtonManager. It disables back on a popup and shows it with the OK callback closing it. It checks that a back press leaves the popup open, then closes it with OnOkClick. Next it shows a quit popup with a back callback on the same object. A back press must fire the callback and leave the popup closed.